The scout report page fills its rows by hiding the background band for each section that the observer list does not show. The code reaches into `_rectanglesBacks` by fixed positions 0 through 6. If a prefab or scene assigns fewer bands than that, the fill throws an index-out-of-range exception part way through and the rest of the report never gets populated. I want a shorter band array to be tolerated: any band that is missing should simply be skipped, and every other element should still be hidden or filled as before.

Today the fill method in ReportScoutController hides the background bands by direct indexing. It touches `_rectanglesBacks[2]` when frequency is not shown, `[6]` for reputation interest, `[4]` for town interest, `[3]` for salary, and `[0]` and `[1]` for level and potential. Band 5 is hidden unconditionally on every fill. Each call is followed by `.gameObject.SetActive(false)`. The field is a public serialized array, so its length comes from whatever the inspector holds. Nothing checks it.

That is the cause of the crash. If the array holds only a few bands, the first out-of-range access throws. Band 5 is the likeliest trigger, since it is hit on every fill regardless of flags. After the throw, none of the later statements run: the tooltip text for the help bubbles is never set, and the level and potential rows are never handled. A missing decorative band should not cost the whole report.

Two fixes come to mind. One is to guard each access with a length check. The other is to size-check once at the top and bail out, but bailing out would leave the report empty, which is worse than the current partial fill. Per-index guarding is what I want, and `ElementAtOrDefault(i)` followed by a null-conditional `?.gameObject.SetActive(false)` expresses it in one expression per site. An index past the end gives null and the call is skipped. It also covers a slot that exists but is set to null in a reference-type array. That only holds for a true null, though, since Unity's `?.` does not catch destroyed-but-not-null objects. I'd rather not write a helper for seven call sites, because the inline form reads about as clearly. `ElementAtOrDefault` is a LINQ extension, so the file needs `System.Linq` imported. I should confirm that before relying on it. If `_rectanglesBacks` itself is null, for example when the field was never serialized, `ElementAtOrDefault` on a null source would still throw. I'm not addressing that here, and I'll mention it as a separate case.

The doc comment on `_rectanglesBacks` describes the meaning of each index and must still match the indices in Remplir. I'll extend it to say that a band the list lacks is skipped, so whoever edits the prefab knows a short array is tolerated rather than fatal. The index-to-row mapping itself does not change, and neither does the order of hiding or the other controls being toggled alongside each band.

Edge cases are worth spelling out. An array with exactly seven entries behaves as before. An empty array skips every band but still hides the pictures, labels and help bubbles and sets the tooltips. An array of length five lacks index 5, so the unconditional hide of band 5 is skipped, and so is band 6 when reputation interest is hidden. The method only ever hides bands and never shows them, so a skipped hide cannot leave anything in a wrong state beyond the band being absent anyway.

For a test, I'd build the controller with a `_rectanglesBacks` array shorter than seven, including one shorter than six. With all Show flags false, the fill should complete without throwing. The bands that do exist should be inactive. The non-band controls, such as `label_sal`, `bulle_aide_blessure` and `pictureBox_pot`, should be inactive as well, and the help-bubble tooltips should be assigned. A second case with a full seven-band array should confirm that bands 0 through 6 are hidden exactly as before.